When the IDS rule change history is fetched without an OrderBy value, or with an unknown one, the results come back newest-first by CreatedAt. However, the change numbering and the response still report ascending order. The reported direction and the numbering should match the order actually applied.

In the ordering logic for the IDS Rules change history, two paths sort by CreatedAt descending. One is the fallback for an unknown OrderBy value, which logs a debug message first. The other is the branch where no OrderBy is given, which also sets orderBy to "CreatedAt" for the response. Neither path touches descendingOrder. That variable is probably declared earlier with a false default, or taken from the caller's input. The list is reversed, but numbering and the response still describe it as ascending, so sequence numbers and the reported direction don't match the data.

The fix is to set descendingOrder to true right next to each OrderByDescending call in those default paths. That mirrors how orderBy is already set for the response in the no-input branch. I'll keep the sort itself as it is. The later numbering code presumably reads descendingOrder once results.Count is known, so I should check that it uses the flag consistently.

Tests should cover three cases. With no OrderBy, and with an unknown OrderBy, the response should report descending order and number the items to match the newest-first list. With explicit valid OrderBy values, the behaviour should not change.